The booking history widget is only tested for the simple case: bookings between two cost centres of the selected site show up, and a column filter narrows them. Nothing pins down which bookings count as "the site's". A booking that another site sends into ours should appear. A booking made entirely between another site's cost centres must not. Without a test for that boundary, a change to how the server scopes bookings by site could leak other sites' transactions into the monitor, or drop incoming transfers, and nobody would notice. Please cover both directions.

The existing test in HistoryTests posts two bookings between the first two cost centres of the default site. It selects that site in the share store, renders logisticsHistoriesWidget through NodeHost, waits for "history two" and then checks that a column filter hides it. Both bookings live entirely inside the selected site. So the test says nothing about how the widget, or the server behind it, decides which bookings belong to a site.

I want a second test that sets up a real second site and books across the boundary. The rule I want to pin down is that a site's bookings are the ones it sends or receives. So I need three bookings. One stays within our site. One goes from the other site's cost centre to one of ours. One stays entirely within the other site. The widget should list the first two and not the third. A fourth case, our site sending to theirs, would also count under the rule. But the received case already shows that the match is not only on the sending account, and the within-B case shows that the match is not simply "all bookings". That is enough to catch the likely mistakes.

Setting up the other site goes through the API. I post to /api/v1/Sites with nr 0 and a name, and read back the new id. Then I create two cost centres on it, with accountTypeNr 1 and 2, using PostId. The other site probably also needs a SiteParts row for the part before a booking from its stock is accepted, so I give it stock 10. Whether the Action endpoint really rejects a booking without that row still needs a look. Adding the row costs nothing either way. For our own two accounts I order CostCenters by AccountTypeNr,Nr and take the first two, so the from and to accounts are predictable. I still read the site number from the first cost centre, the same way as before.

Posting the booking and rendering the widget would now appear twice, nearly word for word. I'll pull them into two helpers in the test class. Book takes the client, part, from and to accounts, and text, and keeps the fixed fields the same: actionTypeNr 1, value 1, userName "admin", price 2.5. Widget takes the site, sets the selected site, renders MudPopoverProvider and returns the rendered NodeHost. The first test then calls these helpers without changing what it asserts.

For the assertions, I wait up to 15 seconds for "received from B", because that one depends on the cross-site rule. Then I assert "within our site" is present and "within site B" is absent. The negative check only means something once the data has loaded, so it has to come after the wait, not before.

Edge cases. The text strings must not contain one another, so that the Contains checks stay unambiguous; "within site B" and "within our site" differ. The other site's cost centres are brand new, so no seeded booking can touch them. If the server filters by site only on the sending account, "received from B" fails. If it doesn't filter at all, "within site B" shows up. Together the two checks pin the rule down.